After modifying an existing HVAC type, the type list stays in modify mode until the user clicks the list with the mouse. If the selection changes any other way, such as by keyboard, the dialog still opens in modify mode. After a modify, the list should go back to create behaviour right away.

Today m_eOpenModel only returns to eCREATE inside m_lstAvailableType_MouseClick. The modify path sets eMODIFY and then assigns m_lstAvailableType.SelectedIndex = index in code. That raises the selection handler, which passes m_eOpenModel to CreateDialog, but no MouseClick fires. The eMODIFY value therefore sticks. Any later selection change that is not a mouse click (keyboard arrows, or another code-driven selection) still opens the dialog as a modify. The existing comment says the mode must be set before the reselect, so I leave that order alone. I reset to eCREATE right after the SelectedIndex assignment and before the return. The handler runs synchronously during that assignment, so it still sees eMODIFY.

I keep the MouseClick reset as a harmless fallback and correct its comment so it no longer says the mode lasts until a click. One edge case still needs a check. If index equals the current SelectedIndex, the handler may not fire at all. The reset still runs in that case, which is what I want. A test should do a modify and then change the selection with the keyboard, and assert that CreateDialog receives eCREATE.